The effect tag in ResourceManager's E_ResourceTag is now named Effect instead of ERT_Effect, so this UI class no longer compiles where it takes and returns its pooled effect. It needs to build again and keep using the same effect pool.

Right now this class takes its effect with ResourceManager.Instance.GetPooled(strPath, E_ResourceTag.ERT_Effect, Vector3.zero, Quaternion.identity, m_trsEffectRoot) and stores it in m_trsEffect. Later it hands the effect back with ReleasePooled(E_ResourceTag.ERT_Effect, m_trsEffect) and clears the field so it is not returned twice. The tag no longer has that name, so both calls fail to compile. Both must use the same tag, or the effect would go back to a different pool than the one it came from.

I could add an ERT_Effect alias to the enum so old callers keep working. That would leave two names for one value, so I would rather point both calls here at Effect. Nothing else changes: same path, transform, parent and nulling. Other callers of the tag probably need the same fix and still need a look. A test should check that an effect taken through GetPooled goes back to the effect pool when released, and that m_trsEffect is null afterwards.